The generated wrapper classes for the XPS metadata item interfaces refer to their target interface through a one-letter alias, `D`. Reading any of these files means scrolling back to the using directives to find out what `D` is, and comments such as "rather than D itself" tell the reader nothing on their own. Each wrapper should name its interface directly, for example IJobDeviceLanguageOptionItem. That way the cast, type-test, typeof and GetType helpers, and the comments about them, can be understood at a glance. The helpers' behaviour and return codes must stay exactly as they are.

This wrapper for `Aspose.Page.XPS.XpsMetadata.JobDeviceLanguage.IJobDeviceLanguageOptionItem` imports the interface under the alias `D`. It then uses `D` in five places. btp_CastTo forwards null as a success and otherwise does `obj as D`. A second cast runs `W.ToDualGensNotNullInstance(iarg_0) as D`, so null is not accepted there. btp_IsAssignable uses `is D` with no try block. btp_TypeOf returns `typeof(D)`. btp_GetType casts self to `D` before calling GetType. The logic is fine. The problem is only readability: `D` is opaque, and the GetType comment literally says "rather than D itself".

I considered removing the alias and writing the fully qualified name at each use. That would make the already dense one-line try bodies much longer. Instead I keep a using alias but give it the interface's own simple name, so `using IJobDeviceLanguageOptionItem = ...` stays exactly as precise. The alias sits above the `GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata` namespace, at file level, and that is a different namespace from the Aspose one. An alias that shares the type's simple name could probably only clash with a same-named type declared in the wrapper's own namespace, and I still need to check that no such type exists there. The `W` alias for GenericMarshaler stays as it is. It is used everywhere and is a separate concern.

Every use of `D` in the code has to move to the new name or the build breaks on an unknown identifier, and the text of the btp_GetType comment has to move too. The same rename applies across the sibling wrappers for IJobPrintTicketItem, IJobErrorSheetItem, IInputBinItem and probably many more. Some of those also mention `D` in XML summaries and comments, which need updating too. In a summary, "a D" becomes "an IJobErrorSheetItem", so the article has to be adjusted as well.

No behaviour should change. Null still passes btp_CastTo. The not-null cast still rejects null. btp_IsAssignable still lets exceptions escape. btp_TypeOf and btp_GetType still return 0 on failure, while the cast functions keep -1. A test should pin down a few things. btp_TypeOf must yield the same System.Type as before, the IJobDeviceLanguageOptionItem interface. A cast of a non-matching object must still return 0, and a cast of null through btp_CastTo must return 1. Beyond that, a clean compile across all the renamed wrappers is the main check.